In the Main menu, StartGame first copies each input field's text into a temporary local string and only then hands those strings to the GameManager. This extra step adds clutter without adding any behaviour. I want StartGame to read straight from the fields and behave exactly as it does now, so the setup code is shorter and easier to follow.

StartGame currently reads stageName, playerSpeed, dynamicObjectSpeed, snakeSpeed and moveSpeed text into five locals. Each local is used once. The stage name goes to ISingleton<GameManager>.Instance.stageName as-is, and the four speeds go through float.Parse. The coinExpType value is already read directly from the control, so the locals are the only inconsistency. I'll inline the .text reads into the assignments and drop the locals.

I'm deliberately not adding TryParse, validation, or culture handling, even though the parse calls make it tempting. That would change behaviour, and this is a pure cleanup. Order of evaluation changes slightly: each field is read just before its own assignment rather than all up front, but nothing between the reads touches the fields, so the result is identical. The ChangeBackground call and whatever follows are untouched. A quick check is enough: entering valid numbers should still populate GameManager with the same values, and an invalid number should still throw from float.Parse as before.